When the active document is released, the undo-store-value event handler is not detached: the code unsubscribes a different method from the one it subscribed. The handler should be removed along with the others, so an old document no longer calls back into the form and re-attaching does not stack duplicate handlers.

Where the form attaches to the active document, it subscribes `OnUndoStoreValue` to the document's `OnUndoStoreValue` event. The teardown block, which runs when `ActiveDocument` is non-null, tries to remove `HandleUndoStoreValue` instead. Removing a delegate that was never added does nothing and raises no error, so the real subscription survives. The other detaches in that block (`OnProgressChanged`, `UpdateCoordinateDisplay`, `OnActiveLayoutChanged`) name the same methods used when attaching, so only the undo handler is mismatched.

I'm giving the handler one name, `ActiveDocument_ActionRawValueChanged`, and using it in both the attach and detach sites. The handler method has to be renamed to match, and any other references to `HandleUndoStoreValue` or `OnUndoStoreValue` as a handler still need a look. In the same set of files, calls to `GetGripSelection` switch their named argument from `create` to `Create`, probably because that parameter is renamed elsewhere. A test should swap the active document, raise undo-store values on the old document and check the handler is not called. It should then re-attach and check a single undo-store-value event reaches the handler exactly once.